In the merged DSP cost report, the CPM on merged rows comes out wrong. It is far too small, because cost is divided by impressions times 1000 instead of being scaled per thousand impressions. Also, when reading or merging the cost data fails, the caller silently gets a partial result. That partial result looks like a short but valid report. Failures should surface to the caller instead.

When rows are merged into Dic[key], cpm is recomputed as cost / (imp * 1000). That is a million times off from cost per thousand impressions. The correct value is cost * 1000 / imp. I keep the imp == 0 guard returning 0 and the FloatFormat to "F2". Casting cost to double before multiplying avoids integer overflow or truncation. A test should merge two rows with known cost and imp and check that cpm equals cost*1000/imp, rounded to two decimals. It should also check that zero impressions still gives 0.

The catch block logs the error with the SQL and then swallows it, so the method returns Dic half-filled. I want to keep the log line and rethrow with a bare throw, which keeps the stack trace. The finally block still runs to clean up. Callers that relied on the silent return will now see the exception. They probably need a look to make sure they handle or propagate it. A test should force a failure and assert that the exception reaches the caller.